In the host scene, only the standalone Depth field opens the numeric keypad when it is selected. The size fields in the modeling menus get a modeling input field but never ask for the keypad, so a user selecting one gets no way to type a number. Every modeling field should open the numeric keypad to its right on select, the same way the Name field opens the letter keypad below it. Number entry should behave the same wherever it appears.

Today the Depth field gets a ModelingInputField plus an inline onSelect lambda. That lambda pulls IInputService from ServiceContainer.Instance and calls RequestFloatingPanel with PanelNumeric, the field's RectTransform and InputPanelPosition.Right. The menu builder in the other part of the host creates each size field the same way but stops after wiring m_inputField, so those fields never request the keypad. The keypad-on-select behaviour exists only in that one lambda, and nothing else reuses it.

I want a numeric counterpart to LetterInputPanelRequester: a component holding the input field and a panel position, with IInputService injected through Zenject. It listens to onSelect from Awake and drops the listener in OnDestroy. I'll add a single private static helper, ModelingField, that takes a TMP_InputField, adds the ModelingInputField and this requester, sets the position to Right, and returns the field. Depth and the menu size fields both go through it, and the menu builder probably reaches it because the host is split across partial class files. This is better than copying the lambda into the loop. It keeps the request logic in one component, mirrors the letter path, and removes the ServiceContainer lookup and its using directive from this file.

Two things need a look. First, the requester reads m_inputField in Awake, but the field is set by Set after AddComponent. The letter requester is wired in the same order, so whatever makes that work should hold here too, but I'll confirm it. Second, Zenject must actually inject into these components, or m_inputService stays null. A test should select Depth and one size field from each menu and check that PanelNumeric is requested with that field's RectTransform at Right. It should also check that Name still requests the letter keypad Below.